The character-creation GUI script has become hard to read. Slider restoring recomputes the same trimmed bone-name key four times in a row. Locals carry vague names like tempString and currentPetPartVar. Some calls reach through .gameObject to get at things the reference already exposes directly. We want this tidied so the code says what it means, with no change in behaviour. Sliders, stored part colours, collider toggling, panel hiding and part lookup must all act exactly as they do now. The same naming cleanup is going through the pet-related scripts at the same time.

Several spots in the GUI script make the intent harder to see than it needs to be. When sliders are restored for the current part, each of the four assignments (horizontal, vertical, scale, rotation) indexes its dictionary with currentPetPart.boneNames[0].TrimEnd over 'L' and 'R'. That expression is repeated verbatim, and the spacing around TrimEnd is inconsistent. The updatingSliders flag is set before each assignment so the slider echoes are not written back onto the part. That flag handling must stay exactly where it is. Only the key expression is noise.

For the key, the method already has a boneKey local in scope, and I intend to use it in all four lookups. Before leaning on it, I need to confirm it is computed the same way: boneNames[0] with trailing L and R characters trimmed. If it is, the dictionaries get identical keys and the sliders get identical values. If it is derived differently, this is not a pure rename and I should stop. Using the one local is better than keeping four inline copies, because any future change to how the key is built then happens in one place.

The colour-setting method stores boneNames[0] in tempString and then runs a substring chain: Arm, Body, Ear, Eye, Foot, Head, Mouth, Nose, Tail, Whisker. I will rename that local to boneName and leave the order and the conditions untouched. The comment above the chain documents that order, and first-match-wins behaviour depends on it. A name matching nothing still updates the part but no stored colour. Likewise, the button lookup builds its result in currentPetPartVar. That name suggests it is the current part, when it is really whatever PetPart sits on the found button, or null. I will call it buttonPart. The null default and the single return stay the same.

Two calls go through .gameObject needlessly. In ToggleColliders the guard already checks armParts[i].collider, yet the assignment goes through armParts[i].gameObject.collider. Both refer to the collider on the same object, so assigning through the direct property reads consistently with the guard. In DeactivatePartsPanels, SetActive is called on partsCategoryPanels[i].gameObject. Calling SetActive directly only compiles if the list holds GameObjects, which is how I read it. I need to check the field's declared type; if it holds components instead, the .gameObject hop has to stay.

Across the other pet scripts the same sweep is going in: PetInGame becomes petObject, the _petname parameters become _petName, the path alias is replaced with imageDir, and one-use temporaries like files and images are folded into their single use. I am keeping every rename local. No public member or method name changes, and since the parameter names are not used by name anywhere I know of, callers should need nothing. Still, it is worth a quick search for named-argument calls on GetPetIndex, CheckName and AmountExist.

Since the intent is zero behaviour change, a test should pin the observable results rather than the new names. Selecting a part with stored slider values should put the same four values on the sliders. It should also leave the part's transform untouched by the echo. Setting a colour on parts whose bone names contain each keyword should update the matching stored colour, in the same priority order. ToggleColliders should flip both collider.enabled and isEnabled to match dragScrollEmptyWidget.enabled. DeactivatePartsPanels should leave every panel inactive. The button lookup should return null when no button is found.